When rejecting a repair project ("HUY"), the confirmation popup appears before the reject request is even sent, and the request's result is never checked. A failed reject therefore looks successful. The popup should appear only when the reject actually succeeds, and a failure should show a warning.

In the reject branch I set ThamDinhCongTrinhParam.MaChucNang to "HUY" and TenCanBo from configData.GetFullName(). The code then pushes PopupAcceptView with null reason lists and the reject flag set to true, and only after that calls confirmServiceAPI.XacNhanCongTrinh. Its result is stored and then dropped. The user sees the accept popup, and CallbackThamDinhCommand can fire, even when the service rejects the call or returns nothing useful.

I'll swap the order. The reject request goes first, and the popup is pushed only if the result is greater than zero, which is the positive value this branch treats as success. Any other result shows a configUserDialog toast saying "Gửi không thành công." with the WARNING style. The popup arguments stay as they are, and IsBusy is still reset afterwards. If XacNhanCongTrinh throws, this branch adds no handling, so the surrounding code should be checked for that. A test should fake a result of 0 or below and check that no popup is pushed and the toast appears, then fake a positive result and check that the popup is pushed.